On the rice processing screen, a saved record is shown read-only by laying a blank label panel over the header area. That overlay behaves badly. It has to be resized by hand whenever the form resizes, it covers the header instead of showing it as disabled, and it has to be searched for and disposed by name. The screen should treat a locked record the way the purchase and transfer screens do. The header fields should be plainly disabled and should come back when the record is unlocked, with no overlay at all.

Today SetRecordStatus handles the "lock" state in three steps. It sets TabStop to false on every control in Tlp_1. It calls dispose_ROPanel. It then builds a new uLabelX named "ROPanel", parents it to Tlp_1's parent, copies Tlp_1's size and position, and brings it to the front. Unlocking sets TabStop back to true on those controls and disposes that panel. Because the overlay does not follow the layout, the form's Resize handler looks through Tab_mainEntry.Controls for a name containing "ROPanel" and copies Tlp_1.Size onto it again. dispose_ROPanel also searches Tab_mainEntry.Controls by name and calls itself after each dispose. All of this is fragile. It relies on Tlp_1's parent being Tab_mainEntry, it matches by substring, and it shows the user a header that looks live but takes no clicks.

Instead I will follow the approach of the purchase and transfer screens, which is to disable the header inputs directly. The header editors I need are Dt_Main, SlcMultiCombo_ProcessingCont, SlcMultiCombo_Customer and Cmb_ProcessJobType, each set Enabled = Not Locked. With nothing to overlay, I can remove the Resize handler and dispose_ROPanel entirely. The TabStop loop also goes, because disabled controls already drop out of tab order. I thought about disabling Tlp_1 as a whole. I decided against it because it would also grey any labels or other controls in that table, and I don't want that. Txt_Id and any other fields in Tlp_1 stay as they are, so I still need to check whether they were relying on the overlay to stay uneditable.

The rest of SetRecordStatus is unchanged. The detail toolbars still show only when locked and Txt_Id is above zero, and Flp_Detail.Visible still follows Locked. One case to watch is a new record where Txt_Id is zero and the status is "unlock": all four header controls must come back enabled. Another is that anything elsewhere that sets Enabled on these controls could now conflict with the status logic. I should also search the whole project for any other reference to "ROPanel" before deleting the helper.

A test should load a saved record and confirm that the four header controls are disabled, the detail panel is visible, and no control with "ROPanel" in its name exists on Tab_mainEntry. It should then switch to "unlock" and confirm the controls are enabled and Flp_Detail is hidden. Finally, it should resize the form while locked and confirm nothing misbehaves now that the handler is gone.